When a trapezoidal channel link is imported, the cross-section base width comes out wrong. It takes the channel's span instead of the ditch bottom width that the link itself stores as its base width. Imported trapezoid geometry should match the source link.

In the TrapezoidalChannel case of the conduit shape switch, the importer writes m_cxBaseWidthField from sourceChannel.Span. The left and right side slopes come from ChannelLeftSlopeAtIndex(1) and ChannelRightSlopeAtIndex(1). The comment there even says the link stores DitchBottomWidth as its base width, yet the code reads Span. For a trapezoid, Span is probably the top or overall width rather than the bottom. Combined with the side slopes, that gives a wider section than the source describes, which distorts hydraulic area and capacity. The fix is to read sourceChannel.DitchBottomWidth for the base width and update the comment to match. The slope fields and the other shape cases stay as they are.

I don't want to derive the base width from Span and the slopes. DitchBottomWidth is the value the link itself treats as authoritative, so reading it directly avoids rounding and any disagreement between the two. One edge case is a link where DitchBottomWidth is zero or unset, which would now give a zero base width. It probably still needs a look at how the source fills that property. A test should import a trapezoidal link whose Span and DitchBottomWidth differ and assert that the base width field equals DitchBottomWidth.